When a part library saved by an older version is upgraded, the progress dialog's maximum does not match the number of progress steps the upgrade actually takes. The 3.1.0 and 3.3.0 stages each advance the bar once more than they are counted for, and the final step after all libraries is not counted at all. The bar therefore does not finish exactly on its total, and the Close button is not reliably enabled once the work is done. The count should match the real steps, so that the bar ends on its total and the dialog can be closed.

StartVersionUP_PartLibrary sets totalVersionUpFileCount to zero. It then adds one unit for every stage a library is older than, and two units for the 3.2.0 stage. After the loop over versionUplibCollectionList it calls UpdateProgressBar once more, and the comment there says that extra call pushes the bar past the counted total. This rests on an assumption I need to recheck: that the counted units equal the UpdateProgressBar calls made while converting each library's screen file.

They do not. Each stage advances the bar once for its conversion or rename. The 3.1.0 and 3.3.0 stages then advance it once more for their own step after the conversion. The 3.2.0 stage advances twice more for the message check on the first screen, plus once for the screen itself. On top of that, the closing call after the loop is never counted. As a result, the value does not land on the maximum when everything is done. The Close button is probably enabled only when the bar reaches the total, so I still need to confirm how UpdateProgressBar makes that check.

I will make the count match the calls exactly rather than keep relying on overshoot. The total will start at one for the final step. The 3.1.0 and 3.3.0 stages will add two units each, and the 3.2.0 stage will add three. Every other stage keeps its single unit. I could instead leave the counts alone and force the button on after the loop, but that would hide any future mismatch and leave the bar's position wrong while the upgrade runs.

With this count, an empty list still gives a total of one, and the lone final call reaches it. The comments need updating in three places: the one about the final step, the one in the loop about per-stage units, and the one in the 3.2.0 finally block, which now explains two units for the message check plus one for the screen. A test should run CheckAndVersionUpPartLib on a library saved by 3.3. It should wait for Close to become enabled and click it, then check that the screen file now carries the 3.4 name.